The example setup fails unless a Config/2020 folder is shipped next to the built binaries, because it copies that tree into a temp directory first. The example should run from a clean build output with only its own temp folder and SQLite database, nothing pre-shipped.

Right now the setup builds a unique temp folder. It points `UserContext.Instance.CurrentYearConfigPath` at folder/Config/2020, then walks every file under BaseDirectory/Config/2020 and copies each one into the matching path under the temp config path. If that shipped directory is missing, `Directory.GetFiles` throws before the database is ever touched. The copy loop is also the only thing that creates the temp folder. So the SQLite `report.db` in `folder` works only as a side effect of copying files.

I'll drop the copy loop and the `shipped` path, and call `Directory.CreateDirectory(folder)` before opening the connection so the database file has a place to go. The Schema.sql step stays as is. I keep `CurrentYearConfigPath` pointing at folder/Config/2020, but that directory will no longer exist. Whatever reads config from it probably has to cope with an empty or missing folder, and that still needs a look. A check should run the example from an output directory with no Config folder and confirm the schema loads into the fresh database.